When I rerun the command that switches pipe start and end coordinates, the End choice I made on the previous run should be remembered and applied exactly as if I had typed End again. The picked pipe should stay fixed at its end so the run keeps flowing toward S3. Without this, a rerun can quietly behave differently from the run before it.

The first run of MELMEVEX_SwitchPipeStartEndCoords in my script picks pipe 144, ends the selection with an empty line, answers No, chooses End, and then cancels, so only the saved choice carries over. The second run answers the same prompts up to No, then never types End. It goes straight to picking pipe 145 at 90,50. If the saved choice were lost, or read as Start, pipe 144 would be held at the wrong end and the coordinates would come out different. I still need to confirm how the command stores and reads back this choice.

I am not changing the command itself, only adding a test that pins the behaviour. I put it next to the existing switch tests, using the same network.xml fixture and Host.Run script style. The test asserts two things: pipe 144's start X stays at 10, and pipe 145's end X becomes 90. Checking both ends of the chain shows the pipe was held at its saved end, not just that the command ran.